The owner's daily report text joins its "Best sellers" items with the Arabic comma even when the report is in English. An English report should separate them with a normal comma and space, and the Arabic report should keep the Arabic comma. Mixed punctuation looks sloppy in the WhatsApp and email summaries that owners read.

OwnerReportService builds the best-sellers line by joining the top items with a hard-coded "، ". Every other label in that method goes through L(english, arabic), but the separator does not, so an English report prints something like "Shawarma ×1، Shawarma ×1". The fix is to send the separator through L too, with ", " for English and "، " for Arabic. That matches how the labels are already chosen, and I don't need a separate culture check or a post-formatting replace.

The existing cash-day test makes one 2.600 sale, so only one best seller comes out and the separator never shows up. I'm splitting it into two 1.300 sales. Net sales stays 2.600, so the existing assertion still holds. Then I assert the English text contains "Best sellers: Shawarma ×1, Shawarma ×1". That output implies the two sales stay as separate entries in the top list rather than being merged into ×2, and the assertion pins down that behaviour along with the English separator.